The Manual grouping dialog for a member kind (for example Model > Column > Manual grouping) only lets you edit group records as a raw table. There is no real way to take a member out of one group and put it in another, or into a new group of its own, and have its name follow. Users want to pick members in the table and move them to an existing group or a new one, in a single step that undo fully reverses. The result should look just as automatic grouping would have left it: the same keys and names, with column lines staying together.

Today `ManualGroupCtrl_Beam` is just a `PreTableCtrl` over the grouping-info kinds for the member kind. The base constructor builds a `DBTable` per kind, loads its records once, stores each pair in `_tables` and adds them to `Grid`. Nothing can re-read the model afterwards, so if the control changes records behind the grid, the grid goes stale. I'll split the constructor so it only registers the tables (with null records) and then calls a protected `Reload`. `Reload` clears the rows, re-loads each table, replaces the pair in `_tables` and re-adds the object to the grid. The derived control can then refresh after it writes.

The regrouping has to honour the invariants that automatic grouping (017) leaves behind. Each group is keyed by its lowest member ID. Every member of a group bears the group's name. For columns, the entries in `DelegatedIDs` are node IDs, so one entry stands for every column on that node's column line. So I need a helper that turns a group entry into member record keys. For columns it scans the column table by `NodeID`. For everything else the entry is the member itself. The target combo lists existing groups by the name of their first member plus the key, and ends with a "New group" choice mapped to key 0. Girder groups are stored per floor as maps of span lists, not as flat member lists, so for `GirderGroupingInfo` I return early and add no move controls at all. Forcing them into the same path would corrupt them.

The existing `Save` on `DBTable` writes records back by deleting and adding under the same key, as its own undoable step. That does not fit here, for two reasons. First, moving a member can change a group's key, because the lowest member may leave or arrive. Second, the group records and the renamed member records must all land in one transaction. So `DBTable` needs plain `Delete(key)` and `Add(key, record)` that run inside the caller's transaction. `MoveSelected` opens one `BeginTransaction`, rolls back and rethrows on any exception, and commits otherwise. A single undo then restores both the groups and the names.

There are several edge cases. Picked rows come from selected cells, but only rows whose path looks like `…GroupingInfo[n].DelegatedIDs[i]` count, and each ID is taken once. A member already in the target group is skipped. Because `Put` re-keys a group under its lowest member, the running `to` must be updated after each insert. Otherwise a second picked member would look up a key that no longer exists. If a member's old group ends up empty, it is deleted rather than stored empty. A member that belongs to no group gives key 0. `Put` then does nothing for the old side, though I should check that `Ids(0)` really comes back empty for every kind. For walls, renaming the wall alone is not enough: each `WallEle` listed in `WallEleIDs` gets the new name too.

A new group's name should be the next one automatic grouping would hand out for that entity kind. So I reset the counter for the grouping kind with `InitGroupingNumberByPrefixName`, then draw names from `GetGroupingName` until one comes up that no member already bears. After committing, I call `Reload`, refill the targets and notify `UpdateMDManager` with the member-text update so the views redraw labels.

A test should build a small frame with three column lines, where the third has a larger section on 2F, and run automatic column grouping. It should then select the node-2 line in the grid, choose the group of node 3 and click "Move to group". It needs to check that both columns on node 2 take node 3's group name while node 1 keeps its own, and that the moved group is keyed by node 2 with `DelegatedIDs` of nodes 2 and 3. Finally, a single `Undo` should restore the old name and the original node 1 and node 2 group.